When a level list has no more entries than the limit on recently animated icons (10), choosing the next icon to animate can loop forever and freeze the game. It should always pick a level, still avoiding the most recently animated ones where it can.

Right now the action picks a random index into Levels. It then re-rolls for as long as LastAnimatedIconsIndex contains that index. The comment already admits the problem. If every level index is in the queue, which happens when there are no more levels than the queue limit of 10, no roll can ever succeed and the loop never exits. Clearing the whole queue would end the hang, but it would throw away the recency order. So I want to dequeue only the oldest entries, one at a time, until the queue is smaller than Levels.Count. That guarantees at least one free index. Each released level gets CanAnimate set back to true, which I expect matches what happens elsewhere when an entry leaves the queue. That still needs a check.

The guard on Count > 0 stops the loop from dequeuing an empty queue when Levels is empty. An empty list is probably still a problem further down, and that needs a look. A test should use a level count at or below 10 with a full queue and confirm that the action returns, that the chosen index is free, and that the released levels can animate again.